When an animation track switches and the crossfade duration is zero, for example when the current animation has no time left, the blend value can become NaN. That NaN is passed on into the blend, so the pose can break. A queued switch can also reuse a crossfade duration left over from an earlier switch. A zero duration should mean the pending animation takes over at once, and each queued switch should start from the default duration.

GetCrossFadeValue divides m_CrossfadeElapsed.TotalMilliseconds by m_fCrossfadeDurationCurrent. When the duration is 0, the result is infinity, which Math.Min caps to 1, or NaN when elapsed is also 0. Math.Min lets NaN through unchanged, so whatever uses this value gets NaN. I return 1 straight away when the duration is zero or less. That is the intended meaning: the pending animation takes over fully. An epsilon or clamp after the division would still let NaN reach Math.Min, so the guard has to come before the division.

In the Queued branch, m_fCrossfadeDurationCurrent is never reset. The same-name case right below gives zero fade-in, so a zero or other value from an earlier switch probably carries into the next queued switch. I set it to m_fCrossfadeDurationDefault first, and the same-name case can still override it afterwards. Tests should check two things: a zero duration with zero elapsed gives exactly 1, never NaN, and queuing a different animation after a same-name queue uses the default duration.